The summary comment on prex106 says that prex101, the routine that writes an amount in words, lives in fldout4.cs. It should name the file where prex101 is actually defined. That way a reader following the cross-reference goes straight to the joining logic and doesn't hunt through an unrelated file.

prex106 splits an amount into word groups that prex101 joins. S2 holds the cents, S3 the units, S6 the thousands, S9 the millions and S12 the billions. A zero group is a single space, which prex101 treats as absent, and Snum carries the last nine digits that prex101 tests. The doc comment explains this contract well, but its parenthetical points to fldout4.cs as prex101's home. That looks wrong given the naming of the surrounding programs, so I'm correcting the reference to prex101.cs.

This is a documentation-only fix. No behaviour changes, and the description of the S groups and Snum stays as it is. I still need to confirm that prex101 really is defined in prex101.cs, and to search the other comments for the same stale fldout4.cs reference so they are corrected consistently. No test can pin down a comment. At most, the build should still succeed unchanged.